Every time the test harness starts the app, it creates a fresh uniquely named profile folder under the system temp directory and never removes it. Test runs keep piling up directories. Each start should instead begin from clean, empty profile storage, and leftovers should stay bounded.

Today `Start()` points `FileProfileManager.Folder` at a temp path suffixed with a new GUID on every call. Each test gets isolation that way, but nothing deletes the folder afterwards, so every call adds an orphan directory. I would rather have one folder per test process, named with `Environment.ProcessId`, and delete it recursively if it already exists before `Forms.Init` runs. That keeps the isolation, since each start sees empty storage. It also covers a leftover folder from an earlier process that happened to get the same id. At most one folder per process remains at exit. A cleanup hook at teardown would be the other route, but a crashed run would skip it, while wiping at start always runs.

The catch is sharing: if test classes run in parallel within one process, one start could wipe a folder another test is still using. I need to check the parallelization settings. The same goal of not letting state cross tests applies to MessagingCenter subscriptions and the shared request store on the `HandyTicketServer` singleton, so those tests change too. A useful test writes a profile, calls `Start()` again, and expects no profiles.